The Bluetooth availability check reports a paired device as usable whenever the RFCOMM service query hands back any result, even when that query failed or found no services. It should report a device usable only when its voice path is actually reachable. The device handle it opens also needs releasing.

Right now the method parses the address and gets a device from `BluetoothDevice.FromBluetoothAddressAsync`. It reads the pairing state and then calls `GetRfcommServicesAsync` with `BluetoothCacheMode.Uncached`. It returns true whenever `services` is non-null. The WinRT call normally returns a result object even on failure and puts the outcome in its `Error` field, so this check passes almost always. A device that is out of range, or one with no RFCOMM services, still looks ready. The device object is also never disposed, so each call probably holds onto a native handle.

I'll make the check require three things: a non-null result, `Error == BluetoothError.Success`, and `services.Services.Count > 0`. I'll declare the device with `using var` so it is released on every path, including the early `return false` and the catch. Tests should cover these cases: an error status gives false, success with an empty service list gives false, and success with at least one service gives true. Any callers that relied on the old lenient result still need a look.